The GameState class has accumulated naming and style noise that makes it harder to read than it needs to be. Parameters such as text1/text2/text3 and the pause-handler argument called focus don't say what they are. The local in GetCurrentGameTime is a misspelled "sumation" that actually holds a dump penalty. Audio-slot checks wrap Unity objects in redundant casts, and a boolean is computed with a needless ternary. Clean this up so names match meaning and idioms are plain, and keep the names consistent with the notification window component. Behaviour should not change at all.

GameState works, but several spots read worse than they should. OpenNotificationWindow takes text1, text2, text3 and passes them straight to NotifyWindow.SetNotification. What those values really are is the lines of a notification: the three-line prefab is chosen when the third one is non-empty. GetCurrentGameTime builds a local named "sumation". In Elimination or Race mode it holds GetNumDumps() times 10, and that value is added to currentTime. That is a penalty, not a sum, and the spelling is off too. OnApplicationPause names its bool "focus", but Unity passes whether the app is paused, so the name misleads anyone who later fills in the empty body.

The fixes are renames. The notification parameters become line1, line2 and line3, and the comment about the third line having to be non-null changes to match. The local becomes penalty. The pause argument becomes paused. In NotificationDialog I fold the separate declaration and assignment of notify into one line. None of this changes behaviour. OnApplicationPause is a Unity message matched by name and signature, and the parameter name plays no part in that.

The position and negative audio pools (posAudio, posAudio4, posAudio5, negAudio) all guard Play with an explicit (bool) cast on the AudioSource slot. UnityEngine.Object already has an implicit bool conversion that treats destroyed objects as false. So the cast adds nothing, and I drop it for a plain if. I could switch to "!= null", which Unity's overloaded equality would also treat as false for a destroyed-but-not-null source, but I won't. The implicit conversion keeps exactly what the cast did. The guards stay as they are in every other respect. Round-robin slot selection, the early returns with their log messages, and the silent skip for missing negative sources are all unchanged. Likewise, firstGamePlay is set from a comparison wrapped in "? true : false". The comparison alone is the same value, defaulting to 1 so a missing key still counts as a first play.

The rename has to carry across to NotifyWindow so the two ends read the same. SetNotification's parameters become line1, line2 and line3 to match. Its local TextMesh variables, now called "no", become textMesh. C# callers that pass arguments by position are unaffected, so for them the parameter rename breaks nothing. Still, I should grep for any named-argument call sites such as text1: against either method, and update them if they exist. The same pass is a good moment to tidy GameDB: drop an empty null-check block in its instance getter and shorten MasterBlaster.Database.SaveFlags to Database.SaveFlags. That shortening only compiles if Database resolves in that file, so I need to check the using directives or namespace context there.

Edge cases are few because nothing changes in logic. The line3 non-null assumption was already there before the rename, and I leave it alone rather than widening scope. The penalty formula and the modes it applies to stay the same.

For testing, the valuable checks are regressions. GetCurrentGameTime should return currentTime plus ten times the dump count in Elimination and Race, and just currentTime in other modes. OpenNotificationWindow should still pick Notification3LineWindow only for a non-empty third line and fill all three text objects. The firstGamePlay flag should be true when the key is absent or 1, and false after it is set to 0. The audio play paths should still skip missing sources without throwing.